Saving and reopening maps has three problems. When a user saves the current map image and picks the JPEG filter, the file is not written as JPEG. When a map project is saved and opened again, marker descriptions are not kept. Opening a project also does not refresh the map-type button, the main window's map-server label, or the window title, and on Mono the title shows the whole path instead of the file name. Users should get real JPEGs, their marker notes back and a correct title and status. The map view tests should cover all of this.

In frmMap, the save-image handler calls ima.Save(sv.FileName) and ignores which filter the user chose in the save dialog. The output format therefore does not follow the JPEG filter, even for a ".jpg" name. I'll pass an explicit format: JPEG when sv.FilterIndex is 2, PNG otherwise. The existing test only saves a ".png" and checks the size, so it cannot catch this. It should save a ".jpg" with the second filter chosen and assert that img.RawFormat is Jpeg, while keeping the size check. The UI helper cannot pick a filter today, so Ui.AnswerFile needs an optional 1-based filter index. It would select that entry in the dialog's drop-down list before typing the name, and the default of 0 keeps the existing callers unchanged.

The project problem has several causes. UmdMarker keeps MarkerDescription as its own auto-property, but the project file stores the marker's ToolTipText. I'll make MarkerDescription read and write ToolTipText so the two cannot drift apart. LoadProject in frmMap sets the title by cutting after the last backslash only, which gives the full path when the separator is "/". It also never refreshes the map status. I'll call SetMapStatus() and cut at the last of "\" or IO.Path.DirectorySeparatorChar. With neither present, the index is -1 and the whole string is still used, which keeps the title usable for Print.

For the round-trip test, I'll add a marker through the "Add marker" ribbon button before saving and record its MarkerDescription. That value should not be empty; if the new marker has no default description, the comparison proves nothing. After reopening, the test checks that the single UmdMarker has the same description.

The test also checks that btnMapType.Caption and MainForm.lblMapServer.Caption both equal the enum description of BingHybrid. It gets that text from EnumDescriptionAttribute.GetEnumDescription, so the test does not hard-code the caption. Finally it checks that map.Text equals Path.GetFileName(file). Comparing these values as one array gives a single clear failure message. The existing area and zoom assertions stay as they are.